The shared EBX type descriptor table is read by some threads while others add new types to it. Today the lookup methods (by GUID and signature, by index, field descriptors, signature by GUID, index lookup) read the backing collections without any synchronization. Concurrent loads can therefore crash intermittently or return corrupted results. Lookups should be reliable when they run alongside additions.

The table is a static class holding `_typeDescriptors`, `_fieldDescriptors`, `_mapping` and `_signatureByGuid`. It already has a `_lock`. Probably the code that adds types takes it, but the read paths do not. A dictionary read that overlaps a resize or insert is undefined behaviour: it can throw, loop, or miss an entry. A list indexed while it grows can do the same. So readers need the same lock as writers. Each accessor (`GetTypeDescriptor` in both overloads, `GetFieldDescriptor`, `TryGetSignatureForGuid`, `TryGetTypeDescriptorIndex`) will take a `Lock.Scope` via `_lock.EnterScope()`.

I could switch to concurrent collections or a reader-writer lock. But the writer paths likely update several collections together, and one shared lock keeps them consistent with each other. Lookups are short, so contention should be small. I should check that no locked method calls another public locked accessor. `Lock` is probably reentrant for the same thread, but it is worth confirming. A test should run parallel readers against a writer adding types and expect no exceptions and correct results.